The Greenlight, Twitter and Facebook buttons on the title screen's main panel do nothing when pressed. Each should react to a click and send its own analytics event, so we can see how often players use these links.

Right now the title-scene setup in Scenes wires the demo and options buttons with the Button helper. Each one points at a path under ui, uses the camera, and names the message to send: RapidaDelayed, CompletaDelayed, Opciones. The three social buttons under _panelMainScreen are never hooked up, so a press reaches no handler. The fix is to register them the same way, with messages GreenlightClicked, TwitterClicked and FacebookClicked. The logic component probably needs handlers with those names that log an InformeGA event, and that still needs a look.

I don't keep the return values. Nothing else refers to these buttons, unlike logic.opciones, so there's nothing to assign them to. The test should start the title, send OnPress to each button at its full path under /HUD/MainHUD/Camera/Anchor/Panel/_panelMainScreen, and check that the output contains "InformeGA: event=Greenlight", "InformeGA: event=Twitter" and "InformeGA: event=Facebook".